On the questionnaire result form, the preview picture box keeps redrawing itself. Each page-drawing routine forces a refresh of the box when it finishes, so drawing a page can set off another round of drawing. The screen can flicker and do needless work. Printing and saving an image also trigger screen redraws, because only the first routine checks for those modes. I want the preview to redraw exactly once when the user moves to another page with the page buttons, and drawing, printing and image saving to cause no extra redraws.

Today every output routine, from 出力Ａ through 出力Ｃ, calls PictureBox1.Refresh() after drawing its page; 出力Ａ calls it just before its image-save block rather than at its very end. Only 出力Ａ guards that call, skipping it when 印刷起動 or 画像保存 is True. The other six refresh no matter how they are running. These routines draw through a Graphics object they are handed. They are probably called from the PictureBox1 Paint handler, as in the sibling NPO form. If so, a Refresh issued from inside the drawing re-enters painting, so the box paints itself over and over. During printing the same calls reach the Paint handler while the print Graphics is in use.

The refresh belongs with the event that changes what should be shown, which is the page changing. Button1_Click and Button2_Click update Me.表示頁, so I call PictureBox1.Refresh() once at the end of each handler, after the If block. That way it also runs when the page wraps to 1 or 6. I drop the refresh from all seven routines, including the guarded one in 出力Ａ. Copying the 印刷起動/画像保存 guard into the other six would stop the printing case, but it would still leave Refresh inside painting on screen, which is the real loop. The image-save path in 出力Ａ keeps its g.Dispose() and the rest of its logic. Only the refresh goes.

Anything else that changes the display state, such as the form's first load, may now need its own refresh. I still need to check whether the initial paint happens anyway when the form is shown. The NPO form is getting the same treatment in its page handler, so the two should behave alike. A test should check three things. Each button press produces exactly one repaint showing the new 表示頁, including at the wrap-around values. Printing draws no screen page onto the printed output. The box does not repaint on its own while idle.